The step-size expression for the numeric control is written as double values cast to decimal. That makes it harder to read and leaves exactness to a conversion step. The steps should be exact decimal constants, and the step chosen for each range width must not change.

The code sets `t.Increment` from the range width `val = f.dMax - f.dMin`. It picks 1 above 50, then 0.5, 0.1, 0.01, and 0.001 for narrower ranges. Every fractional step is a double literal with a `(decimal)` cast in front. C#'s double-to-decimal conversion should turn these into the intended decimals. Still, the casts are noise, and they make a reader wonder whether something like 0.1 arrives as an inexact value. Writing the constants as decimal literals (`0.5m`, `0.1m`, and so on) states the exact value directly and drops the conversion.

I keep the thresholds and the comparisons against `val` exactly as they are, since the comment's examples depend on them. The leading `1` stays an int literal. The conditional's result type is still decimal because the other branches are decimal. Nothing else needs to change. A test could build controls for widths such as 20 and 0.5 and check that `Increment` equals 0.5m and 0.01m exactly.